The exogena summary form still builds its grid columns with the old column-type names: text columns use the old grid-text type, and the Total column uses the old price type. Elsewhere in the project, grid column types now use one shared vocabulary, with plain names for text, numbers and currency. This form needs to follow that vocabulary so it builds against the current grid library. It also needs to look the same as before: the same columns, titles, alignments and auto-width on Nombre Cuenta. Totals should still show as currency with two decimals and thousands grouping.

CrearGrillaResumen builds a ListaColumnaGrilla with five columns: Formato, CodExogena, Cuenta, NombreCuenta and Total. It then assigns the list to gridResumen.Columnas. The first four columns use TipoDatoGrilla.GrillaTexto and are left-aligned. NombreCuenta has AutoAncho. Total uses TipoDatoGrilla.GrillaPrecio, is right-aligned, and has FormatoDato "#,##0.00". The other forms in this change are moving away from a mix of names for the same idea: StringType, Alfanumerico, Normal and cadena for text, and DolarType for currency. They move to Texto, Numero and Moneda. GrillaTexto and GrillaPrecio are probably part of the same old set. If those members go away, this form will no longer compile, so it has to move too.

The mapping is direct. The four text columns become Texto. Total becomes Moneda, because it holds a money amount, the same as Saldo in the inventory and balance book form. I considered a decimal-style type for Total, since frmLibroDiario uses DecimalCondicionado for Débitos and Créditos. But that type seems tied to conditional display, and the comment above this column describes Total only as a grouped two-decimal figure, not as a currency figure. Moneda fits that meaning better. I keep FormatoDato explicit, so the two-decimal grouped output should not depend on the type's default format. I still need to check whether Moneda adds a currency symbol or changes how FormatoDato is applied. If it does, the comment's example, 1234567.5 shown as 1,234,567.50 under en-US, could stop being true.

Nothing else in this method changes: the Dato keys, titles, alignments and AutoAncho all stay as they are. A test should build the form and check that gridResumen gets five columns with the expected Dato and TipoDato values. It should also render a Total of 1234567.5 under en-US and check that it reads 1,234,567.50. I should also search the project for any remaining GrillaTexto or GrillaPrecio references.